The config-area test that covers a role's print presets never reaches the printer preferences tab in the same image area drawer. Today there is no check that changing a print preference, such as whether colour and grayscale jobs in a mixed print go to different printers, is written to the printers file when the user leaves the config area. That save path can break without any test failing. The existing presets test should go on to make this change too, and assert that the split-mixed-jobs setting lands in the global print settings.

The test drives the application through the UI. The `RolePresets` helper opens the role's work lists as the radiologist and takes the Preferences section's `detailsController`. From it, it gets the `preferenceConfigDetailsView`, maximizes the display drawer, selects the `printerPresets` tab and returns the preset container. The main test adds a preset and then edits one's density. It deletes another and hides the config area, and it asserts that the presets were saved. The printer preferences tab in the same drawer is never touched, so nothing covers its save-on-leave behaviour.

Extending the existing test is better than writing a new one. The flow already gets to exactly the right place, and the interesting part is that presets and preferences are both saved by one leave of the config area. A separate test would repeat the login, the role selection and the drawer navigation, and it would not cover the combined save. So I'm renaming the test to cover both: print presets and print preferences are changed and saved on leaving them.

The helper only hands back the preset container and the drawers view, but to reach the printer preferences I need the details controller itself. It holds a `printerPreferencesController`, whose `view` holds the radio buttons. I'm adding an out parameter for `details` alongside `drawers`, rather than walking from the section a second time in the test. Walking again would duplicate the private field names used in the helper. The other caller, the wizard test further down, has to declare and pass the new out variable even though it ignores it.

In the test, after removing "Ward chest" and before `HideConfigArea`, I'll select the `printerPreferences` tab on `preferenceConfigDisplayAreaView`. Then I'll set `optDifferentPrinter.Checked = true`. Selecting the tab first matters because it is what a user does, and the controller probably loads or binds its view on activation. Checking a radio that was never shown might not mark anything dirty. Setting the value directly instead of clicking is the pattern the test already uses for the density numeric up-down.

The assertion reads the printers file under the login's data folder. It loads `printers.xml` from `login.DataFolder`, takes the root's `GLOBAL_PRINT_SETTINGS` element, and checks that its `split_mixed_print_jobs` attribute is "T". That pins down three things: leaving the config area persists the preference, the preference is stored as the global split flag, and it is written in the T/F form. I'm assuming the radio maps to that attribute, and the file name and element name still need checking against the printer settings writer. The test file probably also needs `System.IO` and `System.Xml.Linq` imports for `Path` and `XDocument`.

Edge cases: the seed data must not already have split set to "T", or the assertion proves nothing. I should confirm the fixture's default is "F" or missing. The existing asserts still have to hold: the delete confirmation text is shown, and exactly one preset remains with density maximum 250. This shows that switching tabs mid-edit does not drop the unsaved preset deletions. The comment describing the second phase gets updated to mention the preference change.